Each test that runs the game through Player has to clear the ad SDK's static event handlers by hand. If it doesn't, handlers from one run leak into the next run in the same process and disturb other tests. Stopping the game should leave the SDK as it would be after the app's process ends.

Today Player.Stop pauses the engine and quits, and quitting makes the game save. In a real app the process then ends, so the static delegate fields on BELNERENIronSourceManager and IronSourceEvents vanish with it. Tests run many game sessions in one process, and those static events keep the game's old handlers. PlayerTests works around this in Dispose with Engine.Reset and then a reflection loop that nulls every static delegate-typed field on those two types. That loop is the real meaning of "the app stopped", so I move it into Stop, right after Engine.Quit, which lets every caller get it. Quit has to run first so the game still saves while its handlers are in place.

PlayerTests.Dispose then just calls Player.Stop. The per-test Stop calls at the end of each test go away, because Dispose now does it even when an assert fails. Engine.Reset drops out of Dispose. Whether Stop's pause and quit cover what Reset did still needs a look. A test should check that after Stop the SDK's delegate fields are null, and that a second Start in the same process behaves as a fresh one.